The dispatch code in SelectSourceValidator is hard to read and maintain. Both ValidateSelectSource overloads pass each lambda to a Match helper wrapped in an explicit Func cast that repeats the node type and the IReadOnlyList<IValidationMessage> return type. The select-source overload does this eight times on one line, so the actual mapping is buried in type noise. I want these calls to read as plain lambdas that show which node type goes to which Validate method, with identical runtime behaviour. The same cleanup is happening in neighbouring validators and filter code.

Today ValidateSelectSource(IQueryNode) calls QueryNodeExtensions.Match with two lambdas, one for UnionNode and one for SelectNode. ValidateSelectSource(ISelectSourceNode) calls SelectSourceNodeExtensions.Match with eight lambdas: list, table, function, join, apply, pivot, subquery and EmptyNode. Every lambda already declares its parameter type and forwards to the matching private Validate overload. Each one is then also cast to a Func with the same parameter type and IReadOnlyList<IValidationMessage> as the result. The casts add nothing the compiler needs. They only make the lines very long and hide the mapping.

The fix is to drop the Func casts and keep the lambdas with their explicit parameter types. The explicit parameter types matter here. Each Validate call goes to a different private overload, so the lambda has to be bound to its concrete node type for overload resolution inside the body. I also keep the static-style calls through QueryNodeExtensions and SelectSourceNodeExtensions rather than switching to extension-method syntax. That keeps the change narrow and purely cosmetic.

The main thing to check is that Match's result type can still be inferred. Every lambda returns the result of a Validate overload, and all of those overloads return IReadOnlyList<IValidationMessage>, so inference should land on exactly that type. If any branch returned something more specific, such as an array, inference might fail or choose differently. In this file every branch goes through Validate, so that risk seems low. It is worth contrast with the select-target validator, where Array.Empty appears in one branch next to Validate calls. The argument order must also stay exactly as it is, because Match dispatches by position.

Nothing else in this file needs to change, and since behaviour is the same there is nothing new for tests to check. The existing validation tests should pass unchanged, with each kind of select source still producing the same messages, including EmptyNode. A successful compile is the main check here, because it shows type inference still resolves.